The GST return (GSTR-1) JSON model is incomplete. Credit/debit notes (under Cdnr) and HSN summary rows (under Hsn) point at record types that do not exist, and there is probably no shape yet for B2C small sales or for the document-issue rows. Until these are defined, the code does not build and the return cannot be exported in the portal's format.

In this model file, Cdnr already holds a List<Nt> and Hsn holds a List<Datum>, but neither type exists in the file, only blank gaps where they belong. So the BusinessLogic project does not compile. B2C small (b2cs) entries and the per-series document rows probably have the same problem. The container around doc_det probably expects a Doc type too, which I still need to check. I am filling those gaps with plain POCOs, not with dynamic objects or dictionaries. The serializer maps property names directly, so the lowercase names have to match the portal keys exactly: sply_ty, rt, typ, pos, txval, camt, samt, csamt for B2cs; ntty, nt_num, nt_dt, rchrg, inv_typ, val, itms for Nt; num, from, to, totnum, cancel, net_issue for Doc; and hsn_sc, desc, uqc, qty, iamt for Datum.

Some details need care. Nt reuses the existing Itm type for its item list, so note lines share the invoice item shape. Rate is an int in B2cs but a decimal in Datum, following what each section carries. Amounts are non-nullable decimals here, unlike the nullable camt on the earlier item class, so an empty tax head serializes as 0 rather than being left out. I still need to confirm the portal accepts that. A test should build the project, serialize a populated object graph, and check the key names and nesting. It should also round-trip a sample return through deserialization.